There are spelling mistakes in identifiers and comments: a doc comment says "Aplicacones", and the private method is named "InstalaApliacion". The typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

This file has two misspellings. The summary of getInformacionRepositorio says "objeto de Aplicacones". The private method that takes an Aplicaciones.AplicacionRow is named InstalaApliacion. For now that method only returns true. I am renaming it to InstalaAplicacion and fixing the comment. The same cleanup is happening elsewhere, for example anaydir becomes anyadir in the Registro methods and the tests that call them, so these names should be spelled correctly too.

The method is private, so any caller has to be in this class. I still need to search the class for every call to InstalaApliacion and update each one. A missed call would break the build rather than fail quietly, so the compiler will catch it. The comment fix has no effect at runtime. I am not making the stub do anything yet, so it keeps returning true. The behaviour does not change, so the only check a test needs is that the project still compiles.